The domain GUID lookup in the L3 topology tool hardcodes the database name and collection name as string literals. If the tool runs against a differently named system database or tenant collection, the lookup goes to the wrong place. The lookup should follow the tool's configured names, and the map-import block should drop a needless alias variable.

Before `InternalAPIs.DoNotScan_Clear` runs, the code gets `DomainGUID` from `MongodbBase.DB_GetDomainGuidByDomainName(TenantName, DomainName, "NGSystem", "Tenant")`. The literals `"NGSystem"` and `"Tenant"` duplicate the database and collection names the tool probably uses elsewhere. If those names differ in a deployment, or get changed in one place only, this call reads from a collection the create calls never wrote to. It then returns no GUID, and everything after it, the clear, the import and the map check, runs against an empty domain. I plan to pass `NGSystem` and `TenantCollection` instead. No other file changes, so those names should already resolve from this file or something it references. I still need to confirm they exist and hold the values the create step uses, because if either one is empty or different, the lookup returns nothing.

In the import-map branch, `filepath` is just a copy of `ImportMapPath` and is used once, in the `ImportFileByUploadFile` call. I will pass `ImportMapPath` directly. `mapName` is still derived from the same path, so behaviour does not change. A test should check that the GUID lookup finds the domain when the database and collection names are configured to something other than the old literals.